The guide-type and TISS-version enums now live in one shared definition in the domain project, with new member names. The 3.01.00 guide types are named after their domain classes, such as the consultation, SP/SADT, hospitalization summary and individual fee guide classes. The lot-removal screen still switches on the old short names, so it no longer builds against the shared enum. It needs to use the shared names so that removing a 3.x lot still clears the lot number on every form in that lot.

When a lot is removed, this form switches on `tipoGuia` of type `TipoGuiaTISS_3_01_00`. For each guide type it loads the forms through the matching `BPMasterManter.Using<...>()` business class, filtered on `iNumeroLote == lote.iNumeroLote`. It then nulls `iNumeroLote` in memory and saves them, so the forms survive without a lot. The cases use `Consulta`, `SADT`, `ResumoInternacao` and `HonorarioIndividual`, names the shared enum no longer has.

The new members mirror the domain class names exactly: `GUIA_GCS_GuiaConsulta_TISS_3_02_00`, `GUIA_GSD_GuiaSADT_TISS_3_02_00`, `GUIA_GRI_GuiaResumoInternacao_TISS_3_02_00` and `GUIA_GHI_GuiaHonorarioIndividual_TISS_3_02_00`. That matters because the sending form turns a lot into a guide type by finding the enum entry whose description matches `sTipoLote`, looking up the `Dominio` type named by that entry's value, and calling `Enum.Parse` on `classe.Name`. The member names have to equal the class names for that parse to work. So I won't add an alias or mapping layer. Each case label becomes the member for the same class its body already lists, and the bodies stay as they are. Each case still pairs the same business class with the same entity type. The 2.x version enum is renamed in the same way elsewhere, for example `TISS_2_02_03`, and this file only needs its 3.x labels updated. This screen probably gets `tipoGuia` the same way the sending form does, but that needs a look. If it instead casts a stored number, a reordered enum would pick the wrong case.

Any odontology or other guide case further down this switch needs the same check. For a test, removing a lot of each of the four types should leave all of its forms with a null `iNumeroLote`. Forms from other lots should keep their lot numbers.